WebGetMsg has a public absolutePath field, but SetUrl stores the URL in a separate private field, so absolutePath never holds the requested URL. Callers reading absolutePath to find out which address a message targets get nothing useful. absolutePath should reflect the URL being fetched.

Right now SetUrl writes into a private mUrl. Run fetches from mUrl through the shared mClient, and mUrl is also what goes into the warning on failure. Meanwhile the public absolutePath is declared but nothing in this class assigns it. That means any caller reading it probably sees null. Keeping two fields and copying one into the other would work, but it leaves two sources of truth. I would rather drop mUrl and make absolutePath the single store. SetUrl writes to it, Run downloads from it, and the warning names it.

One side effect: absolutePath is public, so anything assigning it directly now changes what Run downloads. I need to check other code that writes absolutePath or relies on it staying empty, and any references to mUrl elsewhere. A test should confirm that after SetUrl, absolutePath equals the given URL, and that a failing fetch logs that same URL.